The case-info wizard pages still cast their host to RennoVia.Controls.Wizard.Wizard. The wizard library now provides its host as a new control type. The pages need to reach the owning CaseInfoForm through that host again, so that they load and save case details and build the summary.

On entering a page, OnEnterPage reaches the case data by casting the page's Wizard property to RennoVia.Controls.Wizard.Wizard and taking its Parent as a CaseInfoForm. OnLeavePage does the same cast before writing the text boxes back into CaseInfo, and the summary page uses it too. The library now defines WizardControl, and IWizardPage.Wizard is typed as WizardControl, so the old cast points at the wrong type. The smallest fix is to cast to WizardControl instead and leave the rest of the lookup alone. Since the property is already WizardControl, the cast is now redundant. I keep it so this edit matches the other pages.

The existing hazard stays. If the wizard's parent is not a CaseInfoForm, the as cast gives null and reading CaseInfo throws. I leave that behaviour unchanged. A test should host the pages in a CaseInfoForm and check two things: entering a page fills the text boxes from CaseInfo, and leaving it writes the edits back.